When some player profile slots are empty, the play-type screen preselects the wrong profile. A player whose last choice was CARL sees DORA or another name in the profile selector, and returning to the screen loses the choice. Each player's selector should open on the profile they last used, whichever slots are empty.

The profile selectors are filled with profilesStrings, which holds only the valid profiles, and profilesLUT maps each selector position back to a real profile index. But SetSelectionItems gets sm_profile1 through sm_profile4 directly. Those hold real profile indices, not selector positions, so they are probably populated from sm_selectedPlayerProfile. As long as no slot is empty, the two numberings match and nothing looks wrong. Once a gap exists, they drift apart. With names ANNA, empty, CARL, DORA and empty, selector position 2 is DORA, while real profile 2 is CARL.

The fix is to turn each stored profile index into its position in profilesLUT before passing it in. Array.IndexOf on the LUT does that with no need for a second, reverse table. I apply it to all four selectors. If the stored profile is no longer valid, IndexOf returns -1, and I still need to check how SetSelectionItems handles a negative index. A test should give the profiles empty slots and pick profile 2 for player 1. It should then assert that the label shows CARL in its colour, and that the same profiles are preselected after a round trip to the host screen.